In StageEventGroup, the variable that holds each child's tk2dCameraAnchor is called `ttsc`, a name that says nothing about what it is. The width values in the screenshot code are named just as vaguely. These names should say what the values mean, so the code is easier to read and maintain. Behaviour must not change.

In StageEventGroup the loop over children fetches each child's tk2dCameraAnchor into a local named `ttsc`. When that anchor is present, the code assigns Camera.main to it, sets a zero pixel offset and the MiddleCenter anchor point, and calls ForceUpdateTransform. The name is unclear and does not tell the reader that this is the camera anchor. I'm renaming it to `anchor` in every place it is used. Because this is only a local rename, behaviour stays exactly the same.

I'm doing the same in CameraObj and Share, where the computed crop width is called `x` and `size2`. Both become `width`. In Share the comment's arithmetic mentions `size2`, so that comment has to be updated as well. Each of these is a local inside a single method, so nothing else depends on the old names. No new test is needed, but the project should still compile, and the screenshot crops and anchor placement should look the same as before.